In the user controls' postback handling, the values read from the __EVENTARGUMENT and __EVENTTARGET request parameters sit in variables called name and name2. These names say nothing about their contents, which makes the ChromeReload fallback hard to follow and easy to get wrong. Rename them for readability without changing behaviour.

In the IsPostBack branch of this control, the code reads __EVENTARGUMENT into name and __EVENTTARGET into name2. It then checks that the argument equals this.ID and the target is "ChromeReload" before rebinding the approval grid from the cached List<PIIApprovalData>. The names hide which is which, so a reader could easily swap them in that condition. Renaming them eventArgument and eventTarget matches the request keys exactly. I'm keeping the two local variables rather than inlining the Request.Params calls into the if, because the people picker control uses the argument again later in Session.Remove.

The same pattern exists in the people picker user control. That control needs the same rename, including the Session.Remove(name + "_User") call, so the two stay consistent. Nothing changes in behaviour: the comparisons, the cache keys and the rebind path stay identical. A test only has to confirm that a postback with target ChromeReload and the control's ID as argument still rebinds, and that any other pair does not.